Two test helpers each hand-roll the same wait-until-a-state-has-held-steady-for-a-second loop around StandInLine.Warte. The copies already differ slightly and are easy to get wrong. Tests need one shared way to wait for a condition that stays true, not just one that flickers true.

Today StandInLine.Warte polls a condition until it is true or the seconds run out, and returns the final result. In BaseStationTests.Suche and DecoderTests.WiederGefunden the condition is wrapped by hand. A local Date is reset whenever the controller is not in the wanted state, and the wrapper returns true only once more than one second has passed since the last reset. This is needed because, as the DecoderTests comment says, the controller can report DecoderGefundnen before the search worker is done. A plain Warte on the state would return too early.

I am adding a shared helper on StandInLine that takes the timeout and a plain positive condition. It keeps the reset timestamp inside a closure and delegates to Warte, so timeout handling and the return value stay the same. Both call sites become one line with the condition stated positively. That also removes the negated AndAlso in DecoderTests, where it is easy to get the inverse wrong. The one-second window stays hard-coded because both callers use it. A test should pin down three cases: a condition that is true but briefly drops back to false must not end the wait early, a steadily true condition returns true after about a second, and a condition that never settles returns false at the timeout.